When fonts are scaled up, a panel can grow wider than the 816 pixel step between pages. The panel next to it then covers part of the page that has slid into view. The page the user navigates to should always be drawn in front of its neighbours.

The animationTimer_Tick handler moves every panel together, at most 102 pixels a tick, until panels(currentIndex) sits at x = 0. The pages are spaced 816 pixels apart. If font scaling makes a panel wider than that step, it overlaps the next page. Whichever panel sits earlier in the form's z-order is drawn on top, so a wide neighbour can hide part of the current page. The slide itself is fine. Only the stacking order is wrong.

I'll call panels(currentIndex).BringToFront() at the start of every tick. That keeps the target page on top for the whole slide and also when the page is already in place. Resizing panels or spacing them by their actual widths would change the fixed 816 step that the existing position assertions depend on. The navigation test that presses btnNext five times to reach pnlAbout should still check the positions −3264 through 0. It should also check that pnlAbout has child index 0 in form.Controls, meaning it is frontmost.